A machine set up as a rig, marked by a rig.txt file in its working folder, starts the program without the rig's configuration in the first scene. The rig settings are then ignored. When that file exists, the first scene should carry the rig's configuration from startup.

Today the first-scene builder creates the scene while it is inactive and adds the game's components. It turns off the Prilalio master server and points MasterServer.ipAddress, Network.natFacilitatorIP and Network.connectionTesterIP at 127.0.0.1. Then it activates the scene. Nothing looks at whether the machine is a rig, so CRigConfiguration is never part of the scene. A rig.txt sitting in the working folder has no effect.

I'll check File.Exists("rig.txt"), which resolves against the working folder. Only when it is true do I add CRigConfiguration to the scene, and I do it before SetActive(true) so the component wakes up along with everything else. This needs System.IO. Ordinary machines get exactly the scene they get today. I'm keeping this as a plain existence check because the component probably reads the file itself, through m_configFile. The tests write a temporary rig.txt and build a CRigConfiguration in a scene of their own. A test should pin that the component is present with the file and absent without it.